When a date value is set from text that cannot be parsed, the element's date is silently overwritten with DateTime.MinValue and the update is reported as an ordinary change. Unparseable text should leave the element's current date untouched and be reported as a failed update, so bad input cannot quietly corrupt stored dates.

In this branch the code seeds dateValue with DateTime.Now and then calls DateTime.TryParse with the current UI culture and DateTimeStyles.None, ignoring its return value. When parsing fails, TryParse writes DateTime.MinValue into the out variable, so the seed is pointless. totalChanged then compares against MinValue, and trd.VariableContent is overwritten with it. The existing comment even notes this, which makes the behaviour look deliberate, but it loses the user's data. I check the result and return false on failure, before totalChanged or VariableContent is touched, so trd keeps its old date.

Returning false probably matches how the surrounding method signals a rejected value. I still need to check that its callers treat false as "not applied" rather than as an error they don't expect. I'm not switching to DateTime.Parse with exceptions, because TryParse already gives me the failure cleanly. The comment needs rewriting to describe the new behaviour. A test should cover two cases. First, garbage text returns false and leaves VariableContent unchanged. Second, a culture-valid date string still updates the value and sets totalChanged correctly.